The building tests have no case for the moat. From the town save, a player can place a chamber of war at 42,31. That opens the moat button, and the player can then put a moat at 41,31. Nothing checks what happens next.

The moat carries no goods, so its construction panel should read "Finishing up..." with no resource list. Freed builders should dig the moat before the chamber, lowering the ground as they go. When the moat is done, its cell should be water at height -1 and should accept a pier, which is refused on land.

This whole chain needs to be covered so it cannot break without anyone noticing.

The existing building tests start from the town save and use helpers such as Build, At, Then, FreeBuilders and StartTests.ClickOn. None of them covers a building that changes the terrain. The moat is unusual in three ways. It costs only 2 gold, so there is nothing to carry. It needs builders standing on its cell rather than deliveries, which I believe is Building.BuildersRequiredOnLocation. And once built it turns the cell into water. I want a test that walks the player's path from start to finish.

The setup places the chamber at 42,31 first, since that opens the moat button, then the moat at 41,31. I assert that gold shows 8/1000, because 60 minus 50 minus 2 is 8. Before placing anything, I check that the cell's type is None and its tile height is above -0.5, so the ending state is really a change.

The chamber sits next to the moat and takes clicks nearer its own side. So I click at 41.2, 31.2 and wait for "buildingTitle: Moat". The panel should say "Finishing up..." and show no resourceRemainingText. After FreeBuilders, I step the game 50 frames at a time, up to 30 times. Whenever the moat has progress but is not yet built, I assert the tile height is below zero, which shows the ground is dug down gradually rather than dropped at the end.

The end state to pin down is this. The moat is built while the chamber is not, because the chamber is still waiting on wood and stone. The cell's type is Water and its height is -1 within three decimals. Clicking the cell now opens the WorkerUI panel with the title Moat.

For the pier, I first hover it over land at 40.5, 33.5 and expect the localized "only in water" rule text. I then place it at 41,31 and expect it to be accepted. The cell's SubStructure should then list moat followed by pier, in that order.

Separately, ProductionTests currently closes the farms, the quarry and the forester inline to free builders. I'm pulling that into a FreeThreeBuilders helper there so the new hope-building tests can reuse it.